The story history panel keeps auto-refreshing after it is closed, and when it is reopened the refresh does not follow the auto-refresh setting. A load that is still running after close or reset can also fill the list with stale results. Closing should stop background work, and reopening should honour the setting.

Today OnOpen resets state and calls LoadAsync, and OnClose only calls Reset. Neither one touches _refreshTimer. So once the timer is running it keeps firing while the view is closed, and reopening does not turn it on or off to match _autoRefresh. On open I set _refreshTimer.IsEnabled from _autoRefresh, so the timer state always follows the setting. On close I stop the timer before Reset, so no tick can start a new load after teardown. Doing this in the open and close pair seemed simpler than guarding every tick handler.

The load awaits GetHistoryItemsAsync(ct) through SynchronizationContextHelper.WithUIContext and then fills _items. If the token is cancelled while that await is pending, probably by Reset, the old results could still land in the list. I call ct.ThrowIfCancellationRequested() right after the await. I still need to check that the surrounding catch handles OperationCanceledException quietly. A test should close the panel in the middle of a load and assert that _items stays empty and that the timer no longer fires.